Several places in the audio device manager decide how to treat a wave format by casting the encoding to an int and comparing it with the raw literal 0xFFFE. The reader has to know that this number means "extensible" format, and the same literal is repeated across the WAV-opening code, the sample-provider selection and the extensible-to-wave converter. I want these checks to read clearly as "extensible format" and be consistent with the other encoding checks, which already use named values. Behaviour must stay exactly the same. A small redundant temporary when returning the notifying sample provider should also be tidied.

Today OpenWavStream, the routine that wraps a wave provider in a sample provider, and the SampleExtensibleToWaveProvider constructor all test `(int)…WaveFormat.Encoding != 0xFFFE` or `== 0xFFFE`. In each spot the neighbouring conditions already compare against WaveFormatEncoding.Pcm or WaveFormatEncoding.IeeeFloat, so the magic number stands out and hides intent. The WaveFormatEncoding enum probably has an Extensible member whose value is 0xFFFE, so comparing the enum directly with that member is equivalent and removes the cast. That equivalence is what the whole cleanup rests on. It is worth confirming the member's value in the enum before relying on it.

I'll replace each cast-and-literal comparison with a direct enum comparison and keep the surrounding logic untouched. OpenWavStream still converts to PCM only when the encoding is none of Pcm, Extensible or IeeeFloat. The sample-provider routine still sends Pcm, and Extensible with BitsPerSample other than 32, down the PCM path. Extensible at 32 bits still goes with IeeeFloat to WaveToSampleProvider. The converter still throws "Must be already floating point" unless the encoding is IeeeFloat or Extensible. A named constant in this class would also work, but it would duplicate something the enum already expresses. Separately, the method that builds a NotifyingSampleProvider from sampleChannel can return it directly instead of going through a local.

Since no behaviour should change, a test should pin the existing routing. An extensible 24-bit or 16-bit format should take the PCM path. An extensible 32-bit format should take the WaveToSampleProvider path. A non-PCM, non-float, non-extensible WAV should still be converted to PCM. The extensible-to-wave converter should accept extensible sources and still reject a plain PCM source with the same ArgumentException. I should also search the rest of the project for any other 0xFFFE comparisons so the style ends up consistent everywhere.